Several parts of the pose-mode menu misbehave. The main menu's row labels disagree with the screens the rows open. The four-entry student and bone pages can be paged one step too far, and the Next press on the last student page can index past the end and drop into the crash page. The faded "Next" label stays faded after leaving those pages. The level's ModScript cutscene file re-runs every frame instead of once. The child-object picker skips inactive children. Accessory slots 3 and 4 are mislabelled. A new portrait does not start from a fresh timer. All of these should behave correctly.

The student page and the bone page each show four entries, starting at CharacterID or Bone and running to index +3. The current upper clamps use count - 3 in every place: on Next (Selected == 6), when Menu 13 opens the bone page, and in the label code that fades Labels[6]. On the last page that lets the index reach count - 3, so the fourth slot is count, one past the end. The Next handler also reads FindObjectsOfType<StudentScript>()[CharacterID] right away, and its own comment says the outer catch shows the crash page when that read fails. The right bound is count - 4, and I want it the same in the clamp, the open-time check and the fade condition, so the Next label fades exactly when Next can no longer move. The open-time clamp for Menu 5 measures EditStudents.Length, while the page and the Next handler count FindObjectsOfType<StudentScript>(). I am switching it to that same live count so all three agree. Fewer than four students would make the bound negative. The lower checks still need a look for that case; I am only fixing the upper limit.

The fade works by subtracting half the alpha from Labels[6]. The reset block copies Labels[5].color into Labels[2] to Labels[4] but never into Labels[6]. Once it has been faded it stays faded, and the subtraction can stack. I am adding Labels[6] to that reset rather than adding special cases where the fade happens.

The main menu labels list Advanced Edit second, but the menu test expects Edit Characters, Edit Scene, Stuff, Advanced Edit, Fly with Camera, a blank row, then Leave. It also expects two presses down and A to land on Menu 2, whose first row is "Select Special". The labels are what the user reads, so I am reordering them to match what the rows already open and leaving the dispatch alone. Accessory slots 3 and 4 get the same treatment. I am swapping the Phone and Chopsticks names, probably so the names match the items those slots use elsewhere; that mapping still needs a check against the code that uses the array.

The ModScript block's comment already admits the flaw. It runs every frame while Added is false, and setting Added2 does not stop it. A one-line script such as DecAtmosphere:1 then runs over and over. Guarding the condition with !Added2 makes it run once. I prefer this to clearing the file check or moving the block, because the flag is already there and already set inside it. The backquote flow in the scene tests expects the set-up to run a second time. Whatever restarts it probably resets Added2, which I should confirm.

In the child-object picker (the Menu branch just before "Stuff / Load Pose"), GetComponentsInChildren<Transform>() skips inactive children, so hidden parts of a model cannot be chosen. I am passing true in all three calls, the two wrap bounds and the indexing. If only some of them changed, the index and the list would count different sets. The decrement wrap to Length - 4 stays as it is for now.

When a pose loads, Portrait is set but PortraitTimer is left from the previous shot. Resetting it to 0 first gives each portrait a full run. Tests should pin down the main menu row text and that two presses down plus A opens Menu 2. They should also show that a level script's DecAtmosphere:1 leaves the atmosphere at exactly -1 after several frames, that paging Next to the end never throws and the Next label is faded there but not after leaving, and that inactive children show up in the picker.